When a button is looked up by visible text and no button's own label matches, the lookup can return an outer button whose nested inner button shows that text. The wrong control then gets targeted. The lookup should return only the button that itself displays the text.

Today `find` first looks for a button whose `label(b)` equals the name. If none does, it falls back to the first button where `texts(b).Contains(name)`. That fallback probably gathers every text under the button, including text inside nested buttons. Because the list is walked in order, an enclosing clickable that comes earlier can match the text of a child button, and that outer button is returned instead of the child. I'll keep the exact-label pass as it is. I'll tighten the fallback to look at the active `Text` components under `b` (`GetComponentsInChildren<Text>(false)`), and accept a match only when the nearest clickable ancestor of that text, the text's own object included, is `b` itself. A small helper, `clickableAbove`, walks the parents using the existing `clickable` check and returns null if it finds nothing.

I'm not changing `texts` itself, because other callers may rely on its broader behaviour. Inactive texts are skipped by the `false` argument. A test should nest a button labelled "OK" inside a clickable panel that comes first in the list. Looking up "OK" must return the inner button and not the panel.